Several test classes each carry their own identical copy of a small trace-capturing listener, which they use to collect and search Trace output. Having it duplicated means any fix or tweak has to be repeated in every copy. The tests should share one definition while keeping their current behaviour.

SSEngineTests and at least eight other test classes in Program.Tests each declare a nested TraceLines class. Almost all are private; one is internal. The bodies are the same: the constructor adds the listener to Trace.Listeners, Write does nothing, WriteLine appends to Lines under a lock, Find returns the lines containing a given fragment, and Dispose removes the listener again. Because each class has its own copy, the copies can drift apart, and every new test class copies it again. I am removing the nested copies so the tests use a single shared definition.

That shared type has to live at namespace level in Program.Tests, outside any test class, and be reachable from all of them. I still need to confirm that it has the same members and that no test class keeps its own copy that would hide it. Whether a test passes should not change. The one point to keep is that Dispose unregisters the listener, so it stops collecting lines once its test is done.